The forklift ignores the cockpit's turtle mode switch and its inching and dead-man pedals. Pressing them does nothing, so a LOGSIM trainee cannot practise slow-speed manoeuvring or the dead-man safety habit. The forklift should respond to all three controls the way the physical cockpit expects.

Right now the forklift's AddParts attaches only AGXLifter, ForkPalletController and the followed "Forks" part. Nothing on the machine reads the turtle switch or the two pedals. The input manager is gaining cockpit actions for TurtleMode, InchingPedal, DeadMan and RabbitTurtleMode, but for the forklift those signals have no consumer. The fix is to attach RabbitTurtleControl, InchingPedal and DeadManPedal to the machine next to the lifter, and to update the class summary. The Lift is also gaining RabbitTurtleControl. I'm choosing that one over the RabbitTurtleController that the dumper, loader, excavator and backhoe get, because the forklift has a single turtle switch, like the lift, and no rabbit/turtle pair. I should still confirm that the namespaces in use here resolve that name.

A LOGSIM test should load the Forklift and pin down three things. The inching pedal at 0.6 must reach DataBusKey.InchingPedal. The dead-man value must stay 0 while only the inching pedal is pressed. Pressing the dead-man pedal must then set DeadmanPedal to 1.